The end-to-end test suite for OrderCentral has no coverage of order templates (favourites). A user can save a sent order as a template under a name, open it from the Favourites list, remove rows from it, create a new order from it, and delete it. None of this is exercised today, so a regression in that flow would go unnoticed. Add an ordered scenario covering the whole template lifecycle without breaking the existing sequence.

The tests run as an ordered sequence and share state through the Run helper. The scenario at Order(3) onward starts from whatever earlier tests left behind, and by then a sent order probably exists at position 1 of the list the app is showing. That makes the template flow easiest to fit in straight after the send tests. It selects the first sent order, taps FavoriteClicked, answers the name prompt with "Weekly", confirms, and taps OK. I then expect Favourites to list "1. Weekly | Rows | 2". After that I open the template, delete its first row and confirm. The remaining row should read "1. Milk 3% 1 l | 2", and the yoghurt row should be gone, which shows the edit was stored on the template. Creating an order from the template should carry the milk row over with its EAN and quantity 2.

The new test takes Order(3), so the inventory, label and deliveries tests each move up by one to keep their relative order. At the end it navigates back twice and deletes the template, and the list must no longer contain "Weekly". That cleanup matters: it leaves no extra favourite behind for later tests. I still need to check that going back from the created order leaves no unsaved order that the later menu tests would trip over.